CallFindBarIndex works, but its local variables are named num and num2. They give no hint that one is the bar index found for the requested time and the other is how far the search has moved away from it. The behaviour should stay exactly as it is. The method should read clearly, so that later maintainers can follow the nearest-bar search and its tie-break without having to decode it.

Today CallFindBarIndex looks up the CashItem for the symbol and period in args[0] and args[1]. It calls FindInterval on the time in args[2]. If that bar is empty and args[3] is true, it returns -1. Otherwise it widens a step counter from 1 while both sides are empty and the counter is below Count. It then returns the later bar unless that one is empty, in which case it returns the earlier bar, even if that is empty too. The names num and num2 hide all of this, and the comments already have to refer to "num + num2". I am renaming num to barIndex and num2 to distance, and I am updating the tie-break comment to match.

I am choosing a rename over a restructure, such as pulling the search into a helper or rewriting the loop. The tie-break order, the strict less-than bound on Count, and the fall-through that can return an empty earlier index are all subtle, and a rename cannot disturb them. The same cleanup is happening in the iAlligator and iMACDEx delegates, where m2, num5, num4 and num6 become indicatorName, line, index and skipParams. Together these keep the file's naming consistent. Nothing outside the method should need to change. A test should confirm the unchanged results: the exact hit, the -1 for an exact-only miss, the later-wins tie, and the case where both sides are empty.